The base extension class has two misleading helpers. A `setOwner` overload actually stores device settings, not an owner. `setInitilaized` is misspelled and duplicates other initialization setters. Callers use them and read as if they do something else. Remove these confusing aliases so that calls say what they do.

Right now `setOwner(CPLLCSDKDeviceSettings)` sits beside the real owner setter and just assigns `settings`. So a constructor that calls `setOwner(owner)` and then `setOwner(owner?.Settings)` looks like it sets the owner twice, when the second call really stores settings. In the same way, `setInitilaized(bool)` is a misspelled copy of `setIsUIInitialized`, which also writes `hasBeenInitialized`. I'm dropping both helpers rather than renaming them. The class already has `setSettings` and `setIsUIInitialized` doing the same assignments, and adding yet another alias would only add to the clutter.

Every caller has to move over. The two list button constructors switch to `setSettings(owner?.Settings)`. The UI setup routine that ends with `setInitilaized(true)` switches to `setIsUIInitialized(true)`. Other callers of either removed name probably exist across the project, so I still need to search for them. A missed one would fail to compile, or the settings call might bind to the owner overload instead. A test should check that after construction the settings come from `owner.Settings` and the owner is still set, including when the owner is null. It should also check that the initialized flag reads true after UI setup.